The integration test that starts the host with the Twitter plug-in fails now that another plug-in (Plugin_Clipboard) sits in the same folder. The host loads every plug-in it finds, so the test's assumption that Twitter is the only one loaded, and that it comes first, no longer holds. The test should pass no matter what other plug-ins are loaded alongside Twitter.

The test waits until the "plugins" probe, which joins the names of host.Plugins with commas, equals exactly "Twitter". Once Plugin_Clipboard is loaded too, that string is never just "Twitter", so the wait times out. The "form" probe also compares the form's SettingFormData to host.Plugins[0]. That only works while Twitter is the first plug-in, and load order is probably not something I can count on. Sorting or filtering the list inside the probe would hide what the host really loaded. So I change the wait to split the list and check that it contains "Twitter". While plug-ins are still loading the probe may return null, so I treat null as an empty string.

In the "form" probe I look up the plug-in with Single(p => p.Name == "Twitter") instead of taking index 0. I also drop the null check on form. The expected value is a fixed string, so a missing form should fail at this point and not pass through as null. The assertion itself stays the same: the window is visible, its title is right, and its settings object is the Twitter plug-in's.